The application always checks for updates against one fixed address that is written into the code, both at startup and from the "Buscar Atualização" menu item. That makes it impossible to point an installation at a different update site, such as a mirror or a local test server, without rebuilding. The update location should be configurable in the INI file, with the current address kept as the default. Separately, the "Sobre o Aplicativo" menu item currently does nothing. It should open an About dialog.

Right now FormAplicativo passes the literal setup URL to AppGlobals.objArquivos.VerificaVersaoWeb in two places. One is at startup, where a True result closes the form and exits. The other is the "Buscar Atualização" case, which either exits or reports with MsgBox that the app is already up to date. Parametros already reads its settings from the INI through ReadINI with defaults, such as UrlApi under the API section. So the cleanest approach is to add an UrlAtualizacao property there, read it from the Sistema section, and default it to the current address. Existing installs with no such key then behave exactly as before. Both call sites should use objParametros.UrlAtualizacao so they cannot drift apart. I assume the parameters are loaded before the startup check runs, but I should confirm that, because an empty value there would break the check. The "Sobre o Aplicativo" case is currently an empty branch. I'll open WebPrint.FormSobre modally inside a Using block so it gets disposed.

Tests should run against a local update stub. With the same version, startup shows no message, and the menu item shows the "already up to date" text while the form stays visible. With a newer version, the installer is downloaded and run with /SILENT, and the form closes. The About test should check that the dialog shows the version.